Requests registered with the URL connection helper are never cleaned up. When starting a request throws, the caller gets no callback and the handler lingers. Completed or failed requests also stay registered. Callers need failure notification, and finished requests should be released.

Right now, starting a request registers the caller's delegate in `handles` under `request_handle`. If that start then throws, the catch block only logs a warning through `Debug.LogWarning`. The registered entry stays behind, and the caller is never told anything, so it waits forever. On the native callback side, `iOS_URLConnection_Responde` looks up `refrence.handles[handle_id]` and forwards the event, but it never removes the entry. So every request that finishes leaks its delegate into the table.

In the catch block I'll remove `request_handle` and then call the `handle` delegate with `ConnectionFailed` and the exception message. There's a null check on `handle`, since callers may pass none. In the responder, I remove the entry only on `ConnectionCompleted` or `ConnectionFailed`. Intermediate events such as data chunks must keep it registered. I take the delegate reference out before removing, so the final event still gets dispatched.

Tests should pin down several things:
- a thrown start invokes the callback with `ConnectionFailed`;
- terminal events empty the table;
- non-terminal events leave the entry in place.

One thing still needs a look: `request_handle` must be assigned before anything inside the try can throw.